The board-setup and refresh-button code in the Baduk component is hard to follow. Names such as cbtntch, cb, ct, tt, bt, nt, crx and cry say nothing about what they hold. Some values are passed to drawing calls under the wrong axis name: a "y" goes into the x slot, and an "x" into the y slot. There is also clutter such as redundant casts and a copied line variable. I want the code to read clearly: the refresh button named as such, positions named by what and which axis they place. Nothing drawn on screen and no touch behaviour may change.

Start() lays out the board from padding, board_size and N. It computes a set of positions for the turn stone, the "B" and "To Move" labels, the success-rate text and the row of eight green circles. The names make this hard to check. crx is padding + board_size * (N - 4.8) / N, but it goes into drawText as the y argument. cry is passed as x. The green-stone loop computes a column offset, calls it dy, and passes it first. It passes cb, which is a row, as the second argument under the name dx. The grid loop copies v into u and draws with both. The swapped calls land in the right place, but only because two wrong names cancel out. The next edit could easily break that.

The refresh button has the same problem. The touch flag is cbtntch, the hit test is touchedCBtn and the recolour is changeBtnColor. The object they work on is already called refresh, and the doc comment calls it the refresh icon. I will rename these to refresh_touched, touchedRefresh and changeRefreshColor. Update, the press handler and the release handler all use them, so every call site has to change together. The release path also resets the colour with (-5, -5), and that value stays.

For the layout values I will name each one by role and axis. turnY is the shared row of the turn stone and the green circles. turnTextY is that row minus one pixel. turnX and colorTextX are both at column 11.5, and I keep them as two names because they place different things. toMoveX is at 13.3. rateX and rateY place the success-rate text. With honest names the argument order in each call follows the function's (x, y) order, and the values stay exactly what they are now. I am not changing any formula. The constants 11.5, 13.3, N - 3.5 and N - 4.8 stay as they are. The text sizes keep canvas_size / 22 and / 24 under clearer names. I will leave one comment about column i and row N - 3.5 as it is, since it still describes the result.

Some smaller cleanups need care because each must be a no-op. board_size times a float literal is already float arithmetic, so the (float) casts change nothing. The grid loop can pass v in both slots. The green-stone loops in Start() and SetGreenCircle can use green_stones.Length. That is 8, because the array is allocated with 8 entries, so the bound is the same but it now follows the array. Calling GetComponent<Text>() before GetComponent<Outline>() only changes which object the lookup starts from. The Outline is found on the same GameObject either way, so that call can go.

I considered going further. One option is to fold turnX and colorTextX into one value. Another is to pull the repeated padding + board_size * k / N into a helper. Both would move more code, and they would hide the one-pixel offset and the per-element intent. So I keep the change to names and dead casts, which are easy to review line by line.

A test should check that the result stays the same. It should check that the turn stone, the labels, the success-rate text and all eight green circles stay at their current coordinates. Pressing inside the 2×2-cell hit area around (7.5, 13.5) should turn the icon white. Moving out should turn it black. Releasing inside should call badukController.Refresh once, and releasing outside should not. The outline colour should still flip with the turn. I should still check whether any other code uses the old private names, though probably nothing does.